The generated property code in this form tracks loaded and dirty state with bare numbers (1, 2, 4 … 128) repeated in every getter, setter, in the change enumeration and in the per-property change check. Nothing ties a number to its member, so a reader cannot tell which bit belongs to label1 or groupBox1, and a wrong or shifted value is easy to miss. The same pattern appears in the other generated forms. I want each member's loaded and dirty bits referred to by a name that states the member, with behaviour exactly as it is today.

Right now each intercepted property (components, label1, button1 through button5, groupBox1) checks a bit of _Mobilize_LoadedFlag_0 in its getter. If the bit is clear, it fetches the value through GetObservable or GetNonObservable using the member's reference index, stores it in the backing field and sets the bit. The setter calls SetObservable or SetNonObservable, sets the matching bit of _Mobilize_DirtyFlag_0 only when that call returns true, always sets the loaded bit, raises bit 2 of _Mobilize_ControlFlag and stores the value. _Mobilize_GetChanges and _Mobilize_HasChanges test the same dirty bits again. In every place the bit is a literal, from 1 for components up to 128 for groupBox1.

The problem is that one fact, which bit belongs to which member, is written out six times per member: in the getter check, the getter set, the dirty set, the setter's loaded set, and twice more in the change methods. If any copy drifts, say groupBox1 reads 64 in one spot, two members share state. Then a property can return a stale value, or a change can be reported under the wrong name. Nothing in the code makes that visible. Named per-member constants turn every use into a self-describing reference, and a single definition fixes each value.

I plan one constant for the loaded bit and one for the dirty bit of each member, named after the member, not a single shared constant per member. Today the two flags use identical values, but they are separate fields with separate meanings. Keeping the names apart reads correctly at each call site ("loaded" in the getter, "dirty" in GetChanges) and leaves room for the two layouts to differ later. I could compute bits from the reference index as a shift, since the index and bit position currently line up. That would tie the flags to the reference ordering, though, and make the expressions harder to read. Plain constants are simpler.

The values must stay exactly what they are now. Components is 1, label1 2, button1 4, button2 8, button3 16, button4 32, button5 64 and groupBox1 128. The constants have to be declared where this class can see them, with a type that combines with the flag fields without casts. Another form compares against unsigned literals like 1u, so I need to check each flag field's type and match it. I am deliberately leaving the literal 2 on _Mobilize_ControlFlag alone. It is a class-wide control bit, not a per-member one, and is outside this cleanup. Base-class calls in GetChanges and the default branch of HasChanges are untouched.

This is not just this form. The struct-data class, the DataSet/Personas class, FormRTF and probably the rest of the generated forms use the same pattern, so they get the same treatment with their own member names and existing values. In FormRTF the numbering runs higher than here. I still need to look at any cleanup method that clears these flags, since it may also use raw masks that should match.

A test should pin down behaviour, not spelling. The first get of each property hits the instrumentation service once and later gets do not. A set followed by a get returns the assigned value without a fetch. A set that reports a change makes HasChanges true for that member only and lists just that name in GetChanges. A set reporting no change still marks the member loaded but leaves it out of the changes. Running this per member catches any constant that collides with or swaps a neighbour's bit.